When a soul touches something on the Collidable layer, its countdown finishes at once inside that single call, so the soul settles right away instead of after its configured time. The soul should stay loose for that time first, then settle.

In `SoulCollision`, a hit on the Collidable layer calls `CountDown`. That method copies `time` into `_timer` and loops until the timer runs out, calling `DisableCollider` at the end. It never yields. The whole loop therefore runs within one frame, and the frame time does not advance between iterations. The wait the field promises never happens. The spawner and `EndGame` have the same kind of problem.

I'll make `CountDown` an `IEnumerator` and yield `null` at the end of each loop pass, so each pass is one frame. The call site then has to use `StartCoroutine`. Tracking the timer in `Update` would also work, but it needs a state flag, and a coroutine matches how `Spawn` and `EndGame` are being handled. One thing still needs a look: repeated Collidable hits may start overlapping countdowns. A test should pin down the timing. A freshly landed soul's body should still be non-kinematic a short while after landing and kinematic once the time has passed, which is probably what `DisableCollider` leads to.